The repositories build sort clauses, paging decisions and query parameters from PagingData in several inconsistent ways, each with its own helper or extension. Some repositories also send plain SQL text as a stored-procedure command. We want one consistent way to turn search info into sort, row-number and paging SQL plus parameters. That keeps behaviour predictable and the data layer easier to maintain.

In the gate search, the sort and row-number fragments come from GenerateSortStatement and GenerateRowNumberStatement. Paging is decided inline with PagingNotNeeded != true, so a null value still pages. The filter object itself is handed to Dapper as the parameter source. Other repositories do the same work through GetSqlOrderBy or Sortings.ConvertSqlSortClause, so the logic is scattered. I am moving all of them onto common members of the search info: GetSortStatement, GetRowNumberStatement, IsPaged and GetParameters. Each repository then asks the search object rather than reimplementing the rules.

The risky part is keeping semantics. IsPaged must keep treating a null PagingNotNeeded as paged. GetParameters must still expose @GateIds, @BranchCodes and @Title, because the SQL templates depend on those names. Whether it also adds paging values needs a look against CommandSelectWithPaging. While I am in the param-file repository I am also switching its commands from StoredProcedure to Text, since they are formatted SQL strings. Tests should cover a null PagingNotNeeded still producing the paged query and the parameter names binding correctly.